The font-size operation names disagree from place to place in the editor. The font-size command, its argument class and the keyboard handler each refer to a different set of names, so the code does not agree with itself. The keyboard comments also describe an odd pairing of font-only and font-and-shape steps. I want one consistent set of operations used everywhere: step up or down by one point, step to the next defined size, or leave the size alone.

The command keeps a per-shape map of original font sizes and starts with its operation set to the "none" value. It computes a new size with a switch that adds or subtracts one for the by-one cases and calls FindNextLargerFont or FindNextSmallerFont for the defined-size cases. It spells those cases in upper snake case (NONE, INCREASE_BY_ONE, INCREASE_TO_NEXT_DEFINED_SIZE). The argument class defaults to Undefined instead. The key handler sends DecreaseFontAndShapeSize and IncreaseFontSize. These names probably don't all exist on one enum. I'll settle on NoChange, IncreaseByOne, DecreaseByOne, IncreaseToNextLarger and DecreaseToNextSmaller, and use them in the constructor default, the switch and every caller. I'm not adding a font-and-shape variant, because nothing in the switch would handle it.

The enum declaration itself still needs a look so its members match these names. NoChange shares a branch with default, so an unset or unknown value leaves the size unchanged. The _minFontSize limit read from SystemEnv should still apply after the switch. A test should check that Ctrl+[ and Ctrl+] change the size by exactly one, that Ctrl+Shift+comma and Ctrl+Shift+period go to the neighbouring defined size, and that NoChange keeps the current size.